The viewer leaks resources and leaves files behind. Measuring label widths while laying out the toolbar creates drawing surfaces that are never released. The document info dialog is never freed after it closes. Saving PDF bytes to the temp folder leaves an empty stray file next to each generated PDF. A caller-supplied name is glued straight onto the temp path, so a name that contains folders lands somewhere unexpected, and an existing file with that name is silently overwritten, possibly the document being viewed. Long sessions should not pile up handles or temp clutter, and existing files must survive.

In the layout code that positions toolbar controls, each Label's width comes from `CreateGraphics().MeasureString(...)`. The Graphics object is created inline and dropped, so every relayout holds a GDI handle until finalization. Both spots, the width sum and the repositioning loop over `list[i - 1]`, need a `using` block around the Graphics while keeping the same arithmetic. The document info click handler shows `DocumentInfoForm` modally. A form shown with ShowDialog is not disposed when it closes, so I dispose it right after the call returns and before the button image is reset. The other controls get the same cleanup: their cached border pens are disposed when the colour changes or the control is disposed, and their owned popups are disposed too.

The temp-file handling is the bigger issue. `Path.GetTempFileName()` actually creates a zero-length .tmp file, and appending ".pdf" means we write a different file and orphan the .tmp one. Building the path from `GetTempPath()` and `GetRandomFileName()` avoids creating anything up front. I do this in both `method_62` and the method after it that writes `View.Byte_0`. When a name is supplied, I pass it through `Path.GetFileName` so that any folder parts are dropped and the file always lands directly in the temp folder. I use `Path.Combine` rather than string concatenation. If a file with that name already exists, it might be the document itself or someone else's file, so I fall back to a random name rather than overwrite it. The downside is that the caller's name is not always kept, but I prefer that to losing data.

Tests should check three things. First, an empty name yields a .pdf in the temp folder and no leftover .tmp file. Second, a name with folder parts resolves inside the temp folder. Third, a pre-existing file keeps its contents while the data goes to a new name that `method_63` then receives.